The looping arrow animations in the loops controller keep running after the controller's GameObject is disabled or destroyed. DOTween sequences started by initArrows are never stopped, so they keep animating transforms that may no longer be active or may have been destroyed. This wastes work and can throw errors. Disabling the controller should stop all of its running arrow animations.

Right now initArrows builds three DOTween sequences, seqColOne, seqColTwo and seqColThree. Each one scales a column of three arrows from arrowList down to 0 and back, in 0.3 s steps. Each has a callback, probably one that keeps the cycle going. Nothing holds on to these sequences. When the component is disabled or its scene unloads, DOTween keeps ticking them on transforms that may be gone. I can't reach them from outside because they are only locals. I want the component to keep a reference to every sequence it starts and kill all of them in OnDisable. OnDisable also runs before OnDestroy, so destruction is handled too.

I could call DOTween.Kill on each arrow transform, or use SetLink. But I'm not sure those would catch the sequence objects themselves, or any sequence the callbacks start later. Keeping them in a list is explicit. I clear the list after killing so a later initArrows call starts clean. Calling Kill on a sequence that has already finished should do no harm. If the callbacks start new sequences, those would also need to be added to the list, so the callback bodies still need a look. A test should call initArrows, disable the object, and check that no tweens are still active on the arrow transforms.